FDM Image Scanlines drops or shifts cells when the image origin and its boundary are far from the world origin. An image with the same pixels and the same boundary shape should give identical cell values wherever it is placed, for example moved to 100,100.

The scanline component takes each boundary's bounding box and calls GetProjectedRange to find which line offsets to generate. That helper projects the bbox corners onto the scan axis as raw world X and Y. MakeLine, however, places each line at an offset measured from the image origin. Near 0,0 the two frames agree. Once the origin moves away, the projected range is expressed in the wrong frame, so the generated lines miss the region. I am passing origin into GetProjectedRange and subtracting it from each corner before taking the dot product. That keeps both sides in the image frame. Shifting MakeLine back to world coordinates would also work, but it would touch more of the sampling code. Z stays out of the projection because the scan plane is horizontal.

The test reruns the existing weighted case with O set to 100,100,0. The boundary is the same box translated by 100 in X and Y. The test asserts that every V value equals those from the original run. That pins translation invariance for the whole cell list, not just the first four values.